In the graphic safe editor, dragging the topmost object crashes because there is no object above it to bound the drag. Also, after a drag-drop copy or after the tool is stopped, the next drag can start in a leftover mode. Both should work cleanly.

GetDraggingLimitTop asks GetObjectAbove for the neighbour of the selected object and reads objAbove.Bottom without a check. For the topmost object there is probably no neighbour, so this throws a null reference. I'll pass 0 as the bottom when objAbove is null. That treats the top edge as the boundary and still sends the value through GetBottomGridLowerLimit, so grid snapping applies the same way. The alternative is returning early with a fixed limit, but that would skip the snapping logic. I still need to check that 0 really is the top edge in this coordinate space.

Separately, draggingAction is state that can survive from one operation to the next. In the copying branch, where CopyAction becomes DragDropCopy, and in the stop path that clears TransactionResult before StopTool, I'll reset it to DraggingAction.Default. That way no stale mode leaks into the next gesture. Tests should cover dragging the top object without an exception, and a normal drag right after a copy-drop or a cancel.